The form-platform enable/disable and control-setup code no longer lines up with the rest of the FormPlatform class. It still calls helpers, a flag and an accessor by names the other parts of the class do not use, and it restores disabled controls through ControlEnabled.Restore, which is going away. The ControlEnabled restore state is also being folded into PreviousEnabled. The code should build again and should call the class's current members. Behaviour must not change: item enabling, text alignment, casing, design-error reporting, and restoring enabled state and focus after a form-wide disable.

Today this part of FormPlatform does several jobs. One loop enables controls per item. For TypeA R or r, it keeps the control itself disabled and lets the check control follow IsEnabled (啗). For K, only the check control is set. Every other item is enabled when it is both enabled and input-allowed (啗 and 啜). The GetTextAlign overloads pick left or right from 嚀, with an override that forces left when 嚆 is 1. ControlSetup checks each control's kind against TypeA, reports mismatches, and then registers the control in ControlsA. The enable-after-disable routine walks DisabledList, restores each entry, clears the list, and refocuses the saved item when SavedPx is 0 or more.

The trouble is that the calls here use names the rest of the class probably no longer provides: EnableControl, EnableCheckControl, LeftAlignOverride, ShowDesignError, ApplyMultiLineAttribute, GetMultiLineAttribute, ApplyCasing, the ComboBox and CheckBox style predicates, GetTxFromPx, and ControlEnabled.Restore. The matching members exist under other names, so this file has to point at those. The mapping is: SetCtTabStoPnTx and 廈 for enabling; 孀 for the left-align override; 貳 for design errors; 廁 and 嚮 for the multi-line attribute; 廐 for casing; 澁, 口, 効, 勾 and 厚 for the style checks; and 贄 for turning a Px into a Tx. Several of these names are unclear on their own, so before relying on each one I'll check that its signature and meaning match the old call.

I could add thin wrappers under the old names instead, which would leave this file untouched. That would create two names for every helper and keep the confusion alive. Updating the call sites is mechanical and keeps one name per operation.

ControlEnabled changes for a related reason. Its Apply method wrote a separate State field to the Control, MenuItem or ToolStripItem target, and the restore path went through Restore. Apply will now write PreviousEnabled directly and State will disappear, so the restore loop calls Apply. That leaves one routine and one value to keep correct, instead of two that could drift apart. I still need to confirm PreviousEnabled is recorded when the entry is captured during disabling. I also need to check that nothing else reads State or calls Restore.

Several edge cases have to keep working. Apply silently ignores targets that are not one of the three supported types. Entries are restored in the order they were recorded, children before parents, and reordering them could leave a child enabled under a disabled parent. When SavedPx is below 0, focus is not moved. In ControlSetup, a ComboBox with a Simple DropDownStyle and a CheckBox with FlatStyle System are still reported and still registered. An unknown CaseKind still throws WorkFrameException "22810,ControlSetup", and the Japanese message texts stay exactly as they are.

For tests, I want to disable all objects in a form with a mix of enabled and disabled controls, menu items and tool-strip items. After re-enabling, each one should be back in its prior Enabled state, and focus should be on the item that had it. A second case starts with no focused item and checks that no Focus call happens. The per-item enable loop needs its own tests. R and r must stay disabled while the check control follows IsEnabled. K must touch only the check control. Other types must need both conditions. The alignment tests should cover the override with 嚆 equal to 1, in both the HorizontalAlignment form and the ContentAlignment form. Finally, a design-mode mismatch should still route its message through the error reporter.